The unlock-player dialog decides its button layout from the wrong flags. It checks each unlock button's own active state instead of whether its route (diamond, coin or video) is shown, so the spacing can be wrong for the routes displayed. The layout should follow the routes actually shown.

In UnlockPlayerView, the code just above toggles each unlock route by activating the button's parent container, for example btn_videoUnlock.transform.parent. The diamond, coin and ads flags are then read from btn_diamondUnlock.gameObject.activeSelf and the matching calls on the other two buttons. That is the button's own active state, which the code above never sets. If a button stays active while its container is hidden, the flag still says the route is available. The layout code that follows, starting with hlg.spacing = 0, then treats a hidden route as shown and spaces the visible buttons wrongly.

I'll read activeSelf from each button's transform.parent.gameObject, the same object the branches above toggle. That keeps the flags in step with what is shown. I'll use activeSelf and not activeInHierarchy so that a whole dialog that is inactive while it is being set up doesn't make every flag false. A test should cover each combination of shown routes and check that the spacing matches the visible containers. It should include a case where a button is active but its container is hidden.